After an agent signs in, the welcome page shows their details and lets them change their picture, but there is no way to go further into the app from it. The agent needs a way to proceed from the welcome page into the main shell, landing on their home page with the menu available. That home page should be opened for the agent who just signed in.

The welcome page view model currently depends on the page dialog service, the agent repository and the media service. It loads the agent and drives the picture-change flow, guarded by IsBusy. It has no navigation service, so nothing on the page can move the user forward. I'll inject Prism's INavigationService through the constructor, keeping the existing parameters in place after it. I'll also expose a lazily created proceed DelegateCommand, following the same pattern ChangePictureCommand already uses. The constructor signature changes, so the container registration should resolve it automatically, though it is probably worth a quick check.

For the target, I navigate to the absolute URI PrideRel:///BaseMasterDetailPage/MyNavigationPage/BaseNavigationPage. The absolute form resets the stack, so the agent cannot go back to the welcome page. The path matches the shell prefix the new master-detail view model uses, and that view model treats BaseNavigationPage as home. I pass the agent's Id as the "AgentId" parameter so the home page can load that agent. This relies on _agent being loaded in OnNavigatedTo. If the command fires before that, _agent is null and the handler throws, which is worth guarding or at least testing. The handler is async void like the existing commands, so any exception is rethrown on the synchronization context rather than returned to the caller. A test should pin down that the command navigates to exactly that URI and that the parameters carry the loaded agent's Id. The view needs a button bound to ProceedCommand.